Filters built on the named-value condition do not actually test features. A condition such as "the feature's name/value list has an element named X with value Y" should select only features whose list attribute holds a struct element whose name sub-attribute reads X and whose value sub-attribute reads Y. The same check is wanted for the generic SOSI name/value list condition, so that both behave identically and features are picked reliably.

The named-value condition in Cyvovo.Novapoint.Core keeps the ids of a list attribute, its name and value sub-attributes, and the expected name and value, but it does not override Match. So the conditions can be configured without actually testing a feature. I will add a Match override that casts the item to QuadriFeatureItem. A null or non-feature item, a missing list attribute, or an attribute that is not a QuadriListAttribute all give false.

The test itself lives in a shared internal static HasNamedValue. The SOSI condition in Cyvovo.Beldalio.Core needs exactly the same walk, only with fixed ids (1000447 for the list, 1000451 for name, 1000450 for value), so it can call the helper instead of duplicating the loop. For each list element I skip anything that is not a QuadriStructAttribute. I read the name and value sub-attributes as text with Convert.ToString under the invariant culture, so numeric values compare the same on every locale. A missing sub-attribute or a null value becomes null. string.Equals is ordinal and case-sensitive, and a null condition name matches a missing sub-attribute. That is a choice tests should make explicit.

Tests should cover these cases: a match on the first and on a later element, name matching but value not, a non-struct element, a missing list attribute, a null item, and a numeric value compared against its invariant text. Other files change alongside this, such as indexing on QuadriSpatialAttributeTypeSet. Whether the callers of these conditions need adjustment still needs a look.